The parameter collection's XML read and write loops use awkward, auto-style names. The index is called `Param` with a separate `loopTo` bound, and the loop variable is `StdBEIDUParametro_loopVariable`. These names don't match the naming used elsewhere in the business-entity collections, which makes the code harder to read and maintain. Tidy the names without changing behaviour.

The read path selects the children of root/parent and walks them with a for loop whose index is named `Param`, with a bound variable `loopTo` set to `Count - 1` and tested with `<=`. The write path enumerates the collection through `StdBEIDUParametro_loopVariable` and emits Parameter_1, Parameter_2 and so on. Both work, but the names are noisy. The sibling collections are moving to names like `i`, `objUtilizador`, `objCategoria` and `objPerfil`.

I'll rewrite the loop as a plain `i` from 0 while `i < objXmlNodeList.Count`. That visits exactly the same indices as the inclusive `Count - 1` bound, including when the list is empty. I'll rename the foreach variable to `objElemento`, which matches the parameter name already used by `Insere` in the category collection. The counter `Contador` and the "Parameter_" prefix stay as they are, so the output is unchanged. A round-trip test should check that element order and Parameter_N numbering survive a write and then a read, with zero, one and several parameters.